The AdManager setup code is cluttered. Every call that initializes an ad system wraps the dismiss handler in an explicit cast to the delegate type, in three places. The weighted random selection loop also uses an accumulator named _value2, which says nothing about what it holds. Please tidy these spots so the code reads clearly, while ad initialization and ad system selection behave exactly as they do now.

In the init path, the main ad system, each more-apps system and each video system are all initialized with `(OnDismissAds)OnDismissAds`. That is a cast of the method group `OnDismissAds` to the delegate type of the same name. Init already expects that delegate type as its first argument, so C# converts the method group implicitly and the cast is noise. It is probably left over from an earlier signature. I will drop it at all three call sites and pass `OnDismissAds` directly. One thing still needs a look: whether Init has an overload or an ambiguous parameter type that the cast was resolving. If there is none, the compiled behaviour is identical.

In the weighted pick, the loop builds `_intervals` as cumulative priorities. `_value2` is the running total that each entry adds to before the current priority is accumulated. Renaming it to `_sum` makes that clear, and the arithmetic stays the same. The existing `_maxValue` is left alone. No other files change. A test should confirm that a given `Rand.value` still selects the same system for a fixed priority list, and that each system's dismiss callback still reaches the handler.